Renaming a journal only changes the name on the client. The server's copy of the item never gets the new title. As a result, the name shown after the rename does not stick on the authoritative stack and can be lost when the slot syncs back. The new title should reach the server and be stored on the server's item stack, just as the journal ID already is.

The client sends the server a journal ID sync packet carrying InventoryId, SlotId and JournalId. The server's handler finds the slot, sets the "journalId" attribute on the server's itemstack and marks the slot dirty. Nothing sends the title. When the rename prompt sets "title" locally, the server's stack keeps its old name, and the dirty-slot sync can overwrite the client's rename. I want the rename to piggyback on this existing sync instead of adding a second packet and handler. I'll give the packet a Title field as ProtoMember 4, and give SendJournalIdSync an optional title parameter defaulting to empty, so current callers still compile and behave the same.

On the server, I only set "title" when the packet's title is non-empty. That way a plain ID sync doesn't wipe a name the item already has. The rename path probably needs to pass the title through when it calls this method, and I still need to check that. The test should rename to "Herbarium" and then assert two things: the server-side sync message is logged once more, and the server inventory's stack reports that name.